The fund's grant report in the DB.cysalinReportsF.DAT namespace leaves out executed amounts for subsidies booked under outlay code 721. Code 721 replaced 723 after year 105, so reports for recent years show no spending on current subsidies. The report should count executed amounts under both codes, so that it stays right for years before and after the switch.

SelectAnySQL joins the decided grant details to a subquery over dbo.fn_GetMixDT. That subquery works out 實支數 as 費用 minus 核銷繳回金額, plus 估列金額, minus 估列高估沖銷金額, with 應付數 fixed at 0. The outlay argument is hardcoded as '723'. The summary already says 723 applies up to year 105 and 721 after it. So for any later year the function probably returns nothing under 721, the join finds no match, and those grants show no execution. The fix is to pass the common prefix '72'. This assumes fn_GetMixDT matches that argument as a prefix, and I still need to check that in its body. I prefer this to choosing 721 or 723 by @cysalinYear in SQL, because the prefix is simpler and covers both eras.

The risk is that '72' also matches other 72x codes, such as the 722 donations. That should be acceptable only if the join on apply, decide and seq keeps out rows the outer query doesn't select, and I want to confirm that too. The summary comment has to change to match. A test on year-113 data should show that a 721 subsidy gets its executed amount, split into 納入預算 when inspect is '2' and 代收代付 otherwise, and that 722 and 281 grants don't leak into the wrong rows.